The updater deletes the downloaded software-update folder even when copying the new files failed, for example because a file was locked or access was denied. The update is then lost and can't be retried. The folder should be kept unless the update finished completely.

Right now DoAllCopying waits, copies the update files, and swallows an UnauthorizedAccessException on individual files. It also has an outer catch that swallows any other exception. After all that, a separate try block always deletes PathsNeededForStartup.SoftwareUpdateFolder if it exists. So a partial or failed copy leaves the installation half-updated, and it also removes the only source needed to finish the job on a later run. I'll track failure in a local flag, set in both the per-file UnauthorizedAccessException handler and the outer catch, and make the delete conditional on that flag being false.

I'm keeping the flag local rather than rethrowing, because the existing handlers deliberately suppress errors and the status UI (updateStatus) probably expects the method to run to the end. A test should cover three cases. A locked target file must leave the update folder in place. An exception elsewhere in the copy must also keep it. A clean run must still delete it.